StoreTests redirect Constants.DBSettings and Constants.KeyRoot to a temp folder once per process and never restore them. Other tests in the same run then see the wrong paths, and the temp folder stays behind. Each test should leave those values, and the disk, as it found them.

Right now StoreTests has a static constructor. It points Constants.DBSettings and Constants.KeyRoot at subfolders of a static temp root and leaves them there for the rest of the test process. The root is never deleted. That leak is why the stub tests had to compute the real settings path from Constants.BRIVETORData instead of reading Constants.DBSettings. It also makes the outcome depend on which class's static constructor runs first once the service tests stop running alone.

I'll make the class IDisposable and do the setup per instance. The root comes from Directory.CreateTempSubdirectory. The two fields go through the shared MachineState.Redirect helper, which saves the old values and puts them back when disposed. Dispose first restores the fields, then deletes the root recursively. Redirect names each target after the field, so the paths become root/DBSettings and root/KeyRoot. Code that relies on the old "settings" and "keys" names probably needs a look.

One thing still needs checking. Redirect swaps process-wide statics, so while a StoreTests test runs, any class running in parallel that reads these fields would see the temp paths. A test should pin down that both fields match their starting values after Dispose, and that the root folder no longer exists.